The universal panel dialog code no longer builds. Its calls to the panel's ShowBegin and to DiagnosticData.SelectCheckUp use parameter names and options that the current signatures do not take. The dialog should compile again and keep working as before: Back and the footer button return to the previous route. When the last unanswered question is answered, the chosen check-ups should end up locked.

This dialog opens the panel with named arguments: buttonBackAction, buttonBackConfig and actions, plus text:, action: and activeDefaultAction: on TextButtonConfig. These probably no longer match the panel API, which now seems to expect onBackButtonPressed, footerLeftButtonConfig and onPanelNavigation. The sibling check-up panel gets the footerLeftButtonConfig and onPanelNavigation renames, and title becomes titleText there. I'll rename the ShowBegin arguments here. For TextButtonConfig and NavigateTo I'll switch to positional arguments, so their parameter names no longer matter. That still needs a check that the positional order is text, action, then the default action. The behaviour stays the same: the "back" key maps to onBackFromPanel, and the footer button still dispatches UniversalPanelFooterButtonSignal with true.

The answer loop calls SelectCheckUp with autoLockResetForParent: null, which is not a parameter. It also passes forceLockAfterSelection, which the method lacks today. I'm adding that flag to SelectCheckUp with a default of false, so other callers are unaffected. It adds the id to LockedCheckupIds only if the id isn't already there, and it does this after SelectedCheckUpIds is updated and before grading. I'm also giving dhType a default, then dropping the stale argument here. isLastQuestion is still true when exactly one question is unanswered. A test should check two things. Answers on the last question lock each id only once. Earlier questions leave the lock state alone.